Several things go wrong in everyday use. Starting a second copy while one is already running empties the running copy's Cache before the "already running" message appears. With laser output on and a saved default laser group that no longer exists, Import still applies a group's parameters even though none is selected. Re-importing leaks the old preview image. A failed config conversion on the Upgrade page can leave the page believing it is still sending. Group names containing "&" or "<" break the laser group file. Each of these should behave correctly and be covered by tests.

Startup in Main does its cleanup first: it clears Cache and Jobs inside a try block that swallows failures. Only after that does it wait up to 2 seconds on _AppMutex and show "程序已经运行 !" if the wait fails. So a second launch wipes the first copy's working files and only then refuses to run. The fix is to move the mutex check above the cleanup. To test it, I hold the same named mutex on a separate thread, answer the message box with OK, and invoke the assembly's entry point. A Cache file written beforehand must still be there afterwards. The mutex is thread-affine, so the test's main thread cannot acquire it while the other thread holds it.

In the import path, the laser branch runs when checkBoxLaser is checked and comboBoxParams.Items.Count is greater than 0, and then reads SelectedIndex. If the stored DefaultGroup names a group that is missing, the combo box has items but nothing selected, so the index is -1 and the branch goes wrong. The meaningful condition is SelectedIndex >= 0. When nothing is selected, the existing else path removes LaserParam.bin and the import still runs. My test rewrites the stored default to a name that does not exist, checks the box, asserts SelectedIndex is -1, imports, and asserts the bin file is absent. While in that control, I also see that the button-text refresh compares the Button object itself to a string. That comparison is always unequal, so the text is reassigned on every tick. I compare against .Text instead, and I dispose the open-file dialogs after use.

When an import finishes, pictureBox.Image is replaced with a snapshot loaded from a MemoryStream, and the previous image is never disposed. I dispose the old image before assigning the new one. The test grabs the current image, clicks buttonImport again, waits until the image reference changes, and then expects reading Width on the old image to throw ArgumentException, which is how a disposed GDI+ image behaves.

On the Upgrade page, if the Cache folder is missing the config conversion cannot succeed. The page should then not be left waiting for a send that never happens. I still need to check where bSendingCfg is set. It is probably set before the conversion result is known, and it should only be set once something is actually sent. The test deletes Cache, answers Yes, clicks buttonConfig, and asserts that bSendingCfg is false. It then recreates the folder and continues with the existing upgrade flow.

LaserParameters has two problems of its own. Save writes names and values raw, so "wood & mdf" produces XML that will not load again. I escape the default group name, the group name attribute, and each value with SecurityElement.Escape, and leave element names as they are. Save also calls DeleteGroupByName, which writes the file once for the delete and again for the save. Removing the group from the dictionary in memory is enough, and a replaced default stays the default. Load with an empty path should reuse the current path, which before any load is the default path, so the built-in groups are seeded there. Finally, MainWindow's constructor silently swallows initialisation exceptions; it should log them with Common.Util.WriteLog and still open.